The arcana battle simulation code is full of bare numbers whose meaning is not written anywhere. The same 4 can be the enemy's turn-stack slot or the random stream used for skill difficulty and power. The same 5 can be the player's slot or the minimum-correction stream, and 6 can be the classmate's slot or a special skill number. This makes the player and classmate skill setup, reserve and reset code hard to read and easy to break. Each of these values should be referred to by a meaningful name, with no change in battle behaviour or in seeded replays.

Right now the player-side setup methods use the literal 5 in several places. It appears in the `GetTargetType` call, as `tas.id`, and as the index into `turn_stacks_` when the turn is appended, reserved, reloaded and cleared. The LINQ filter in `ResetPlayerSkill` also uses 5 to pick the player's entries out of `full_stacks[0]`. Reactions are tagged with id 4 for the enemy. The classmate turn and `ResetClassmateSkill` use 6. The per-hit draws also use bare indices. Skill difficulty, the BarrierAttack power roll and the recorded `damage_seed`/`damage_seed_count` all come from `randoms_[4]`, and the minimum-correction roll comes from `randoms_[5]`. Elsewhere the awakening roll reads `randoms_[10]`, and skill_num 6 marks the enemy's special action.

The real problem is that the numbers overlap. Here 4 means either "enemy slot" or "difficulty/power stream", and 5 means either "player slot" or "minimum stream". Someone changing one meaning by search-and-replace would silently change the other. So I am giving each role its own name: `player_id`, `enemy_id` and `classmait_id` for the actor slots, `rand_difficulty`, `rand_minimum` and `rand_arousal` for the random streams, and `special_skill` for the skill number. `classmait_id` and `special_skill` share the value 6 but must stay separate names, because they mean different things. I am keeping the existing `classmait_id` spelling. I am not folding the streams into an enum or a lookup, because every call site indexes arrays directly and a plain named integer keeps the edit mechanical.

Behaviour has to be byte-for-byte identical, because the seeds and draw counts are saved so turns can be replayed. The difficulty draw and the power draw both use stream 4 today, in that order, and `damage_seed` is read after the power draw. So both draws must map to the same `rand_difficulty` name, not to a new "power" stream. Splitting them would change the draw sequence and break old resumes. Likewise `rand_minimum` must remain a different stream from `rand_difficulty`. The named values must equal 5, 4, 6, 4, 5, 10 and 6 respectively. I still need to confirm where they are declared and that they are visible in every file that uses them. If the class is split across files, that is probably a shared partial or a base class.

The same substitution has to happen in the other battle files. That covers the first-turn priority filters that keep or drop the enemy, the `ResetTable` early return on the enemy stack, the awakening roll and its stored seed and count, the round's `arousalRandSeed`, and the skill_num 6 checks and `GetSkillOnec` arguments for the enemy special skill. `randoms_[9]` for avoidance and `full_stacks[0]` are a different matter. They have no name to map to in this pass, so they stay as numbers for now. Several comments still say "id 5", "id 4" or "stack 6". They remain true for the current values, but they are worth revisiting.

There are a few edge cases. The LINQ query in `ResetPlayerSkill` now compares against a member rather than a literal. That is fine as long as the value is constant, and ideally it is declared `const` so it cannot drift at runtime. The reserve/reload pair stores and restores the same object in the player slot, so both sides must use the same name. They do.

For tests, I want a fixed seed to produce the same action stacks before and after this change. The checks are: the same `skill_difficulty`, `damage`, `damage_seed`, `damage_seed_count` and `damage_minimum` for a multi-hit BarrierAttack skill; the same `tas.id` and reaction ids; `ResetPlayerSkill` still removing only player turns from `full_stacks[0]` while leaving classmate turns; and the awakening seed and count still matching.